Views across the mobile app build their icons from raw Font Awesome codepoints written as string escapes, such as "\uF058" for the check-circle or "\uF142" for the vertical ellipsis. Nobody reading the code can tell which icon is meant. The same glyph is repeated in many places, and even the letter case of the escapes differs between files. Icons should be referred to by readable names, with each codepoint kept in one place.

In DuplicateBarcodeListView, the reconciled label uses "\uF058", the not-reconciled label uses "\uF06A", and the options button uses "\uF142". Other views repeat the same escapes, sometimes in lowercase ("\uf058"), alongside "\uF1DE", "\uF2ED", "\uE211" and "\uF00C". The strings are opaque, and a typo would still compile and render the wrong glyph or a blank box. I want one static class of named string constants, FontAwesomeIcons, under Retread.Mobile.Resources.Fonts. It should hold CHECK_CIRCLE, EXCLAMATION_CIRCLE, VERTICAL_ELLIPSIS, SLIDERS, TRASH_CAN, SIGNATURE and CHECK. I use constants rather than an enum or a lookup helper because the views assign them straight to Label.Text, Button.Text, GlyphButton.Glyph and Setter values, all of which take strings.

The swap only works if each constant's value matches the escape it replaces exactly, so nothing changes on screen. The font family and styles such as IconLabelStyle and ListItemEllipsisButtonStyle stay as they are. Each view that uses a constant needs the matching using directive. I should also search the project for any escapes still left, including in XAML files. A simple test could check each constant against its expected codepoint, which would catch a mistyped value.